In the return details grid, deleting an item after the user has sorted the grid by clicking a column header can remove a different item than the one clicked and confirmed. The clicked item should be the one removed, so that return entries and totals stay correct.

When the user confirms deletion of grdReturnDetails.CurrentRow, the handler calls dtReturn.Rows.RemoveAt(e.RowIndex). That treats the grid row index as a table row index. This only holds while the grid shows rows in table order. Once the grid is sorted, the bound view reorders the rows but the DataTable keeps its original order, so a different row gets deleted. The confirmation message names the item in the current grid row, which makes the mismatch worse. After the removal the handler rebinds and recalculates amounts and totals, but it does so from a table that lost the wrong row.

The fix is to get the row from the clicked grid row. Its DataBoundItem is a DataRowView, and removing that view's Row removes the correct row whatever the sort or filter. I prefer this to mapping indexes through a DefaultView, because it does not depend on which view the grid is actually bound to. I should check that the grid really binds through a DataView, which DataTable binding normally uses, and that e.RowIndex is never the new-row placeholder, whose DataBoundItem would not be a DataRowView.

A test should sort by item name, delete a row in the middle, and check that the removed item and the recalculated totals match the row that was clicked.